The summary comments on ClipPrompt's DurationSeconds, MovedToKeyframeID and the logged-notice flag each open with a bare "PERSISTENCE:" marker line. It adds nothing to what the comment says and clutters the generated docs. Please drop the marker and keep the descriptions as they are.

In ClipPrompt, a PersistableEntity, three property summaries start with a line reading only "PERSISTENCE:". That covers DurationSeconds (a nullable double where null means no duration set), MovedToKeyframeID (a nullable Guid where null means not moved) and the property recording whether the one-time card notice was logged. The marker duplicates what the class already says by deriving from PersistableEntity, and the sentences after it describe each field fully. This is part of a wider tidy-up of names and comments in this codebase, so I am keeping this one to the comment text.

I am only removing the marker lines. The remaining wording, the property types, the null defaults and the null semantics all stay as they are, and nothing reads these comments at runtime. Other classes may carry the same marker, and they probably need a separate look. I see no new behavior here that a test should cover. A build check that the XML docs still parse is enough.